The static class that holds our user32 P/Invoke declarations is still called Module1. The name says nothing about what the class contains, so anyone reading a call such as Module1.SendMessageW or Module1.DestroyIcon has to open the class to find out what it is. I want the class to have a descriptive name that marks it as the home of native interop. Every caller across the project has to use the new name, including the ListView helpers and the icon-conversion code. Behaviour must not change in any way.

The ListView helper class sends window messages through Module1.SendMessageW. One call reads the extended list view style and ORs in LVS_EX_DOUBLEBUFFER before writing it back. Another sets a column width. A third gets the header handle with LVM_GETHEADER, then loops over the columns and calls HDM_GETITEMW and HDM_SETITEMW on an HDITEM pointer to clear the old sort arrow and set the new one. The icon code also calls Module1.DestroyIcon after cloning an Icon built from GetHicon. None of this is broken. The problem is only the unclear class name, so I am doing a straight rename to NativeModule.

I rename the class itself instead of adding a second, well-named class next to Module1 and forwarding calls to it. A forwarding layer would keep two names alive and would double the extern declarations or the wrappers. The class is internal, so a clean rename cannot break anything outside the assembly. It stays internal static unsafe, and the DllImport signatures stay exactly as they are. That matters because the two SendMessageW overloads are picked by their last parameter: an int for the style, width and LVM_GETHEADER calls, and an HDITEM pointer for the HDM_GETITEMW and HDM_SETITEMW calls. All casts at the call sites stay as they are, including (ushort)Width and (IntPtr) on the header handle.

Apart from this file and the icon code, every remaining reference to Module1 in the project still needs to be found and updated. The compiler will flag any I miss. Tests have nothing new to pin down except that the build succeeds and the behaviour is unchanged. A quick manual check is worthwhile: the list view still draws double-buffered, the sort arrows still move to the clicked column, and converted icons still render after the handle is destroyed.